Code that dispatches print-service messages depends directly on the concrete abstract CommandHandler and Command classes. This means a second generation of commands and handlers cannot be plugged in next to the existing ones. The existing handlers should be usable through a common abstraction, and their behaviour should stay unchanged.

Today CommandHandler is an abstract class. It validates the parameters, throwing ApplicationException with "The message is invalid!" when they are bad, and then calls the abstract CreateCommand. Its GetResultParameters takes a concrete Command. Anything that wants to handle requests of another generation would have to derive from this class and its Command type. So I am putting small interfaces in front of both. Command will implement ICommand, which has Execute and Result. CommandHandler will implement ICommandHandler, which has Create and GetResultParameters.

I implement the interface members explicitly and forward them to the existing public methods. This keeps the current public signatures exactly as they are, so existing callers still compile. The alternative is to change Create's return type and widen GetResultParameters's parameter, and that would spread the change through every derived handler.

There is an edge case: the explicit GetResultParameters casts ICommand to Command. Passing it a command from another generation would throw InvalidCastException. Dispatch code probably needs to pair each handler with its own commands.

A test should check two things. Create through the interface must give the same command and the same validation failure as the direct call. Result parameters reached through the interface must match the direct path.